Calling RemoveAll on a state action delegator currently leaves it unusable. Its state list is kept and its delegate list is discarded, so afterwards DelegateCount and every Execute call throw. Clearing a delegator should reset it so states and delegates can be registered again and run normally.

Right now RemoveAll clears ActionDelegates and then sets it to null, while States keeps its entries. The doc comment even admits that DelegateCount and Execute throw afterwards. So any caller that resets a delegator and reuses it gets an exception, and the leftover state names no longer have matching delegates. I want RemoveAll to empty both lists and keep both objects. Nulling both instead would still break reuse. Clearing keeps the indexes of the two lists in step, so a newly added state lines up with its new delegate. The null guard can stay as a defensive check, and the comment should describe the new behaviour.

The test should build a delegator and register "Menu" with a delegate that returns false, then call RemoveAll. After that it registers "Run" with a delegate that returns true. Executing "Menu" and "Run" must both return true and not throw. I am assuming that executing an unknown state returns true, which I still need to confirm in Execute. DelegateCount must be 1, which shows the old entry is really gone.